The project does not build. In this group class, and in several other form and group classes, some action-list and restriction arrays are declared with one length but list a different number of elements, and C# rejects that. The affected code covers the send-then-jump action guarded by attrs[34] and attrs[26], and the Button handler's checks on attrs[61] and attrs[28]. Each declared length should match what is actually listed, so everything compiles and every listed action runs.

In actions[0], the ActionList behind the check on attrs[34] and the cached string declares five slots. By my count its body holds four actions, ending with the deferral send after the page jump. The Button handler has the opposite problem. Its outer list, guarded by attrs[61] having nothing in it, declares one slot but needs two. The nested list for an empty attrs[28], which starts with the Msg call, declares two slots but holds three. C# requires a sized array with an initializer to have exactly that many elements, so each of these mismatches is a compile error rather than a silent truncation. No action is currently being dropped at runtime; the file simply cannot be built.

I considered switching to unsized initializers, new Expr[] { ... }, which one neighbouring group already uses. I am keeping explicit lengths and correcting the numbers instead. That keeps the surrounding style, and it keeps the change to these classes small and easy to check. The change is in the array lengths only; the elements themselves stay as they are. Counting needs care because the lists are nested. Each ActionList level is counted on its own. The handler's top-level new Expr[1] holds a single ExprIf, so it stays as it is.

The same mistake appears elsewhere. B2150 and B2157 each have a restriction list that declares four slots for three actions. ArCnvFast1 has nested lists declared with two slots. Firmanamn's restriction list is also the wrong size. BBKJI and BBJB cast Cache.c1.ea33 to Expr[] where the cast is probably redundant; I want to confirm that field's type before dropping the casts. The first check is that the whole project compiles. Beyond that, tests should confirm that each corrected list runs all of its actions in order, and that restriction chaining still checks the next restriction whether or not the first one fired.